Villa profit percentages, and the delivery icon's special drop chance, can show float noise such as "+30.000002%" instead of "+30%". They should read as they did under Unity's runtime, rounded to seven significant digits, so players see clean numbers.

Today VillaWindow and VillaUpdateWindow build the label with string.Format("+{0}%", EntityVilla.GetProfit(...) * 100), at the current level and the next level respectively. DeliveryMansionIcon does the same with GetSpecialDropChance(...) * 100. The product is a float, and 0.3f * 100 is really 30.000002. Plain {0} formatting on the current runtime prints the shortest string that round-trips, so that tail shows up. Unity's runtime printed floats with 7 significant digits, which hid it.

I'll add the G7 specifier in all three places. Rounding with Math.Round or casting to int would also give "30", but a cast truncates, so 29.999998 would become 29. Both of those would also drop real fractional rates such as 2.5%. G7 keeps real fractions and removes only the float noise.

For a test, I'll start a game, move v_mexico to lvl_3, wait 181, tap it on the map, and assert entityProfit reads exactly "+30%". The FBQuest2/rewardText assertion in the same test class should now expect "Reward". That probably follows a separate label change, and I still need to check it.